The crosshair throws a null reference when any weapon slot has no current weapon, which is especially likely for the first slot. It should keep working and size itself from whichever equipped weapons are present, and fall back to a neutral spread when none are.

Right now the crosshair update seeds mostInnacurateWeaponsAccuracy and percent straight from _weapons[0].CurrentWeapon. It then loops from index 1, comparing each slot's CurrentAccuracy and keeping the lowest, with percent as that weapon's CurrentAccuracy divided by its base accuracy. If slot 0 is empty, the seeding throws. If any later slot is empty, the comparison throws too. So an unequipped hand breaks the whole update.

I'll keep the loop as the single place that inspects weapons. It will start at index 0 and skip any slot whose CurrentWeapon is null. The running minimum starts at float.MaxValue so the first real weapon always wins, and percent starts at 1f so that with no weapons the crosshair keeps its base spread. This is simpler than special-casing slot 0 with its own null check. A test should pin three cases: slot 0 empty with slot 1 equipped, all slots empty giving percent 1, and two equipped weapons where the lower CurrentAccuracy decides.